When the GCP plugin cannot read a secret, its error path names a trace class and a provider type that probably do not match the shared enums. The Azure and OCI providers have the same kind of mismatch. Any failure to fetch a GCP secret should come back as an OracleException for an invalid secret. It should name the secret, keep the cause as the inner exception, and match how the other providers report it.

Both catch blocks in the GCP secret code wrap any exception in an OracleException with CONFIG_INVALID_SECRET. They pass OracleTraceClassName.GcpConfigSecret, OracleTraceFuncName.GetSecret, and a message built from SecretProviderType.Gcp plus the secret name (gcpSecretInfo.m_secretName in one block, secretName in the other). Those member spellings probably no longer exist in the shared enums. The other providers use OracleTraceClassName.GcpSecret-style class names and provider types such as Azure and OCI, so the plugin likely fails to build. I could add aliases to the enums, but that would leave two names per provider in traces and messages. Instead I point the calls at GcpSecret and SecretProviderType.GCP. The casing matters because the enum's ToString text ends up in the user-visible message. GetSecret stays as the function name, and the inner exception is still passed through.

The same fix is needed elsewhere. In the Azure provider, AZURE becomes Azure. In the OCI provider, OciVaultProvider, GetSecretStr and Oci become OciSecret, GetSecretContent and OCI. Other references to the old names still need a look. A test should load a config file whose password is a gcpsecretmanager reference and check that an OracleException is thrown. Its text should contain the secret version path, and, through the inner exception, the Secret Manager host that the call failed at.